The residuals histogram in the generated documentation has no check that a value falling exactly on the boundary between two bins is counted once. Such a value could be dropped or counted twice, leaving a chart whose bar totals disagree with the data. The histogram should always account for every value exactly once.

When `Documentation.WriteToDocument` gets a section title and then a jagged array of residuals, it probably builds a histogram chart as the last element of the last section. The binning arithmetic still needs a close look. With edge comparisons, a value that sits exactly on a bin boundary is where an off-by-one usually hides: strict versus inclusive comparisons, or floating-point index rounding. It either falls into no bin or into two. No existing test exercises that case, so I want one that pins it down before anyone touches the binning.

I'll pick inputs of 0.5, 3.0 and 10.5. As the test comment notes, these make the bounds 0 and 11 with bins one wide, so 3.0 lands exactly on an edge. I won't assert which bin it goes in. Either neighbour is a defensible convention, and tying the test to one would make it brittle. Instead I'll cast the last section element to a MigraDoc `Chart`, sum the `Point` values of its first series, and assert the total is 3, one per input value. That catches both a dropped edge value and a doubled one, and it also confirms the outermost values still land inside the range.